InkSave screenshots from the 1K-series scope come out with the wrong colors. The display color reply to ":DISP:COL?" often isn't fully received before it is parsed, and the 118-byte InkSave bitmap header is assembled in a buffer that doesn't seem meant for it. InkSave captures should show the scope's actual display colors.

Right now Read1KColor sends ":DISP:COL?" through SendCmd with no wait for the reply. It takes moRS232.InputStreamString straight away and clears the buffer, so it may parse a partial reply or nothing at all. The reply should be six hex digits, in red, green, blue order. The fix is to read 6 bytes from the port before taking the string. That matches the reply length, and it is simpler than polling or adding a delay. If the scope sends a terminator after the digits, it still gets cleared by ClearInputBuffer.

In the InkSave path, the header is copied into byteRe and written from there. The color bytes, though, are probably patched into m_byteHead inside Read1KColor, so the header that gets written may never get the color. byteRe also looks like a general receive buffer, which makes it the wrong place for this. I'll copy and write the header through m_byteHead instead. I still need to check that m_byteHead holds at least 118 bytes. A test should confirm that the written header carries the returned color bytes at the expected offsets.